When several payment batches are exported in quick succession, their generated PmtInfId values can end up with the same random suffix. Each batch needs a distinct identifier so the exported XML stays valid and batches can be told apart.

Right now the PmtInfInfo constructor creates a fresh Random on every call. A parameterless Random is seeded from the clock, so constructors that run within the same clock tick get identical sequences. That gives duplicate random suffixes on the PmtInfId element, probably in the path where no azon is supplied. A comment there already notes this but leaves the behaviour as it is.

The simplest fix is to hold one Random for the whole class, as a private static readonly field, and have every batch draw from it. Every construction then advances the same sequence instead of restarting it. I'm choosing this over seeding per instance from something like a counter or a Guid because it keeps the rest of the id-building code untouched. Random isn't thread-safe, so if batches are ever built in parallel this would need a lock, which I should check. A test should build several PmtInfInfo objects back to back without azon and assert that their PmtInfId values differ.